The rectangle collection no longer builds against the renamed display-mode option for highlight settings. It also lacks everyday operations that the other feature collections offer. Users should be able to read how many rectangles it holds, clear them all at once, and change the z-order, visibility and draggability of a single rectangle, with the map redrawing each time.

When a rectangle is added, its normal settings go under DisplayModeOption.Normal and its highlight settings under DisplayModeOption.Highlighted. The sibling heatmap, icon-pin and marker collections now use Normal and Highlight, so the option was probably renamed. This one reference to Highlighted has to follow. Beyond that, the rectangle collection has no count and no bulk clear. Its per-item setters stop at things like SetEditable, which passes its work to RectangleCollectionExtensions. I want it to match the members the other collections are getting.

Count simply reads Rectangles.Count. RemoveAll walks from the last index down to zero and calls the existing Remove on each index. Going downward means removing one item never shifts the index of an item not yet visited, and an empty collection is a no-op. SetZIndex and SetVisible pass straight to the existing extension helpers, like SetEditable does. For draggability there is probably no dedicated helper, so SetDraggable sets Draggable on the rectangle itself and then calls ApplyDisplaySettings so the page redraws it.

Tests should check three things. RemoveAll leaves Count at zero, and calling it on an empty collection does nothing. SetDraggable both changes the stored flag and triggers a redraw. The highlight settings of a newly added rectangle can be read back under Highlight.